Two settings cannot be set from config.json today. Call recording in the history can only be switched off through its environment variable, and the tool-list size budget that startup warns about is a fixed default with no override. Both should be readable from config.json, like the other settings there, with the environment variable still winning for call recording. Separately, users who still have the old data folder next to the new default home get no hint. Startup should log a note naming that folder and telling them to rename it, so they do not silently lose their old data.

At startup, HistorySettings is built from Switch(HistorySettings.RecordCallsVariable) ?? true. So without the environment variable, call recording is always on, and config.json plays no part. The tool-list budget check passes ToolListBudget.DefaultTotalKb straight to ToolListBudget.Warnings, so nobody can raise or lower it. The config model has a Tools section and many others, but nothing for history and no budget field.

I'll add a History section to the config, holding RecordCalls with a default of true, and a ListBudgetKb field under Tools whose default is ToolListBudget.DefaultTotalKb. The defaults keep today's behaviour when config.json says nothing. Program then reads config.History.RecordCalls as the fallback after the environment switch, so the variable still overrides, and it passes config.Tools.ListBudgetKb to the budget warnings. I'd rather use a config field than a second environment variable for the budget. Several nearby settings, such as the views and office catalog ones, already come from config, and a new variable would only add surface. For the old folder, the startup warning loop already gathers nullable problems and logs only the non-null ones. So a ServerPaths.OldHomeNote that is null when nothing applies fits in with no new plumbing.

Edge cases: the old-folder note should only fire when the home is the default one. An explicit TEKLA_MCP_HOME or OBDEDOR_HOME probably should not trigger it, and that needs a look in ServerPaths. The note should name the full path of the old folder.

For tests, the existing start-log test should clear both home variables and point USERPROFILE at the temp directory. It should create the old folder there and assert that the log contains "Found the old data folder" with that path and the "; rename it to " wording, next to the retired-setting and timing lines. A new test should write config.json with recordCalls false and listBudgetKb 100. It should check in-process through ToolHost that RecordCalls is false, then start the server with that file in the home folder. The startup log should then report being over the budget of 100 KB (tools.listBudgetKb), which shows the config value reaches the check.